The chain service still identifies itself as DataService.RealtimeChain, but the data service values are being renamed (Realtime, Chain), and chain types such as ChainError now exist in two namespaces. The chain service needs to compile and report itself under the new naming.

Today the chain service's DataService override returns DataService.RealtimeChain, and the realtime data service returns RealtimeDataService. Both enum values are being renamed, to Chain and Realtime, so the override must return DataService.Chain. The class also imports both CyvaVio.Eikon.Ipc and its Stubs namespace. A public ChainError now lives in CyvaVio.Desktop.SDK.DataAccess.Realtime, which probably makes names like ChainError, IRawChainService, IRawDataService and IRawRealtimeServiceCallback ambiguous here.

Fully qualifying every use would be noisy. Per-name using aliases settle each ambiguity once, at the top of the file. That matches what the realtime data service file is doing. The SDK-level ChainError is the one that callers should see. The Name string "Realtime Chain" stays as it is, since it only feeds logging. Other switches on the DataService enum probably need the rename too and still need a look. A test should check that the service reports DataService.Chain and that chain errors surface as the SDK ChainError.